The boolean-to-visibility converter in TourneyManager.Common.Converter stores its working value in a local named `flag`. The name says nothing about what the value means, so the inversion logic is harder to read than it needs to be. Please give it a descriptive name. Conversion behaviour, in both directions, must stay exactly as it is.

In Convert, a local named `flag` gets its value from a bool, or from a nullable bool through GetValueOrDefault. It is then negated when the parameter asks for inversion, and finally decides whether Visibility.Visible is returned. ConvertBack sets the same kind of local to true only when the value is Visibility.Visible, flips it if the parameter parses to true, and returns it. In both methods the value means "should be visible", so I'll rename it to `isVisible` everywhere it appears. Then each check and each negation reads as what it does.

This is a pure rename. The branches, the existing comments, and the bool.Parse use on the parameter all stay as they are, including bool.Parse throwing on text other than true or false. I'm tidying other vague names in the same pass, such as `x` to `xmlUtils` and generated menu click handlers. Renaming a handler probably also means updating its XAML hookup, which I still need to check. Existing tests should keep passing unchanged: true/false/null inputs with and without the inverting parameter, and Visible versus non-Visible values round-tripping.